The reference-mapping entries of the plug-in ("Mappage Catégorie 1..4", Collection, Magasin, Marque, Sous-famille, Saison) should each open their own mapping window, be hidden before login, and show after login for a profile holding the mapping right. The button identifiers behind them are being renamed after their ref_ tables, and the dispatch must keep opening the right windows.

The switch on TBouton maps each reference button to its window in TableRef: RefCategorie1 through RefCategorie4, RefCollection, RefMagasin, RefMarque, RefRFS and RefSaison. The button identifiers are probably being renamed in the TBouton declaration to follow the ref_ table names, with an underscore: Ref_Categorie1, Ref_Collection and so on. RefRFS becomes Ref_Sous_Famille because its table is ref_sous_famille. I still need to check that declaration and any other place that uses these members. Until this switch follows, it will not compile. I keep the form classes, including RefRFS, as they are, so only the enum side moves and the windows stay put.

The risk is a mismatch, for example Ref_Sous_Famille opening something other than RefRFS. The tests should pin each window to its table: put one row into each ref_ table, click the menu item, and check that the window's browse lists that code. They should also check visibility before and after login with RightReferencierMappageEcritue1, and check that a mapping entered through SaisieRef is saved to ref_categorie1.